Several test classes each carry their own copy of the same small helpers. One finds a submenu item by its caption, and another copies a recent-file list into an array. Some tests inline the same loop instead. The duplication should go, with every test using one shared implementation, so fixes and changes happen in one place.

Today the recent-files tests have a private static FindItem(MenuItem, string) that returns the first child whose Text matches, or null. The help and mode tests write out the same foreach loop inline. Those inline loops keep the last match rather than the first, though with unique captions that should not matter. A recent-file manager test has a private ToArray(RecentFileManager), and the recent-files test's LoadRecent repeats the CopyTo sequence. The shared App helper class already holds Field, Call and Editor, so it is the natural home.

I'll add a public static FindItem to App, keeping the null-if-absent behaviour that Assert.Null relies on. I'll also add ToArray, taking System.Collections.ICollection rather than RecentFileManager, so it stays generic. That assumes RecentFileManager implements ICollection, which I should confirm. Then I'll delete the local copies, point every caller at App, and check that nothing else still refers to the removed private methods. The existing tests are the check: they should pass unchanged.